A password-mode UDTextBox corrupts its value when focus leaves it: afterwards Value no longer returns what was set. With placeholder text on a password box, an empty Value comes back as a decoding of the placeholder. Both should keep returning the real value.

Today textBox_LostFocus writes textBox.Text back through this.Value. For a password box, the text holding the value is probably already encoded by the Value setter, so that write encodes it a second time, and UDecode in the getter then returns nonsense. Separately, the getter checks isPassword before isDefaultTextValue, so a password box showing its DefaultText decodes the hint text instead of returning an empty string. I'll swap those checks and remember the last encoded text the setter assigned. On lost focus I skip the write-back when a password box still holds exactly that text, and call CheckDefaultTextValue directly only in that case or when the text is null, because the setter already calls it.

I prefer this to dropping the write-back for password boxes, since text the user actually typed still has to go through the setter. Non-password boxes keep writing back. The test should pin down that a password box with DefaultText returns "" after Value is set to "", and still returns "s3cret" after gaining and losing focus. A plain box emptied and blurred should show "Your name" while Value stays "".